When a stack held in an equipment slot is split and the split-off part is placed in the chest, that part keeps its slot marker. It then can't be taken back to a normal inventory cell the way an ordinary chest item can. A split part in the chest should carry no slot data, just like any other item there.

In the move routine, once the item is confirmed still in the source with a positive stack, the code clears m_equipped, drops the pending split, and refreshes EquipmentState and the quick bars. A split does not move the original item, though. It creates a new item at the destination cell, and that new part still carries the custom slot marker and the "com.brinolix.equipmentslots.released" key in m_customData. I'll look up what is now at destinationPos. If it is a different item from the source item, I'll clear its mouse slot marker through EquipmentSlotsGridUI.ClearCustomSlotMarkerForMouse and remove the released key. The identity check matters: a whole-stack move puts the item itself at the destination, and that case must stay untouched.

The test gives 20 ArrowWood, shift-splits from slot cell 1 12 into the chest, and checks three things. The chest ends up with a stack of 10. That stack's m_customData is empty. Dragging it to cell 3 3 then empties the chest and leaves a stack of 10 at that cell.